The queue dequeue settings control is full of bare literals: 0.0 and 1.0 for the Dequeue From combo items and its default, -1 for the store-element expression's required types, and 2 for the operation that enables the "go to dequeue" command. A local variable is also named like a member field. Nothing is broken, but a reader can't tell what these numbers mean or whether they still match the enums the panel already declares, so a future renumbering could silently break stored values. Make the meaning plain while keeping every stored and compared value exactly the same.

Right now the dequeue control fills mDequeueFromComboBox with "REMOVE_FRONT" at 0.0 and "REMOVE_BACK" at 1.0. It builds a QueueSettingsPanel.ComboBoxPropertySpecifier on "DequeueLocation" with typeof(QueueSettingsPanel.FrontBackComboValues) and a default of 0.0. It sets mStoreElementExprEdit.RequiredTypes to -1, and CanGotoDequeue reads "Operation" as a double and compares its truncated int to 2. The comment above the combo setup already says these numbers have to match the specifier's default and what gets stored in DequeueLocation. The only thing keeping them in line is that comment. Meanwhile the specifier is handed the FrontBackComboValues enum, which is the real source of truth.

I'll express each literal through the enum that already names it. The combo items and the default become casts of FrontBackComboValues.Front and FrontBackComboValues.Back to double. The operation check compares against QueueSettingsPanel.QueueOptions.Dequeue cast to int. The "accept anything" -1 becomes DataTypeFlags.All from the Interop.UI namespace, cast to int. I'm not adding new named constants in this class, because the enums already exist and the specifier maps through FrontBackComboValues anyway. Pointing at them keeps the item values, the default and the mapping tied to one definition. I'll also rename the local mQueueOperationPropertyAccessor to operationAccessor. The m prefix wrongly suggests a field, and operationAccessor matches the naming used in the sibling controls' CanGoto methods.

The main risk is that a cast changes a value. Before relying on the enums I still need to check a few things. Front must be 0 and Back 1. QueueOptions.Dequeue must be 2, and DataTypeFlags.All must be -1, because RequiredTypes takes an int and -1 meant every type. If any of those differ, existing sequence files would read back a different DequeueLocation or the command would be enabled for the wrong operation. The double casts matter because the combo stores doubles. Elsewhere the code unboxes SelectedItemValue as a double before truncating, and an int item value would throw there. The comparison keeps the (int) truncation of the double read from TryGetValue, so behavior for a non-integral Operation value is unchanged.

The same cleanup belongs in the sibling controls so the style stays consistent. That means the enqueue control's RequiredTypes and Enqueue check, and the semaphore controls' lifetime items, defaults and Release and GetStatus checks. I'll also look over the remaining bare RequiredTypes values, such as 780 and 2 here, to judge whether a suitable flag combination exists. I'll leave them alone unless the mapping is clear.

A test should pin down the observable values. The Dequeue From items must still carry 0.0 and 1.0 in that order, and a new step must still default to the front. RequiredTypes on the store-element edit must still be -1. CanGotoDequeue must return true only when Operation is 2, and false for the other operations and when the value can't be read.